When confirming a successful protest fails, for example because the call that removes the penalties throws, the screen stays in its loading state forever and the user gets no explanation. The user should see the error message, and the loading indicator should always clear, whether the user submits, cancels, or the request fails.

In the command handler I set IsLoading to true, await DialogService.ConfirmAsync, and, if the user submits, await _apiClient.ProtestRemovePenaltiesAsync(infringement.Id). Then I set SuccessMessage, raise ShowSuccessPopup and call OnSuccessPopup. IsLoading is reset only on the last line. If the API call throws, or anything before that line throws, the reset is skipped. The view stays busy and the exception escapes the async lambda silently. The existing comment already admits this.

I'll wrap the confirm-and-remove block in a try, show the exception message through DialogService.Toast(e.Message, true) in a catch, and move the reset into a finally. That way cancel, success and failure all clear IsLoading, and I only need one reset instead of several. I'm keeping the ordering where SuccessMessage is set before ShowSuccessPopup, and I'll update the comment. A test should fake the API client to throw and then assert that a toast is shown and IsLoading ends false. A second test should check that cancelling also leaves IsLoading false and calls no API.